The test helper GameOnOtherControllers repeats the same tap-and-frame sequence that the turn tests use to start a two-player game. The only difference is which controllers are involved. I want a single shared way to start such a game on chosen controllers, so the join sequence cannot drift between the two test files.

Right now GameOnOtherControllers builds a four-pad harness. It taps A then B on controller index 2, with a frame after each, and after that taps A on 3, B on 2 and Start on 2 together before one more frame. It checks that PlayerGamePads is { 3, 2, -1, -1 } and that Game_Mode is Play_Main_Game. TurnTests has a private TwoPlayerGame that runs the same sequence with the indices fixed at 0 and 1 and two pads. It also asserts Play_Main_Game. The copies are the same except for the indices, so I'd rather parameterise the helper than keep both.

I'll make TwoPlayerGame internal. It will take a pad count, a starter controller, and first and second controllers, with defaults that reproduce the current 0/0/1 behaviour on two pads, so existing TurnTests calls don't change. GameOnOtherControllers can then call it with pads 4, starter 2, first 3 and second 2. The game-mode check lives in the helper, so I drop it here and keep only the PlayerGamePads assertion specific to this fixture, which confirms the mapping still comes out right.